When a product's unit is changed from the admin screen, the code drops the ins_invtran trigger on Invtran, reassigns the unit on the product's inventory rows, and then recreates the trigger. These steps run as separate, independent statements. If any of them fails partway, the database can be left with the trigger missing or the inventory rows only partly updated, and the user gets no clear message. The whole sequence should either succeed together or leave the database as it was, with any error reported to the user.

Today the block under `Unitweb.Rows.Count > 0` runs each step as its own statement on the shared connection `GlobalClassSqlSev.Sqlcon`. It drops `ins_invtran`, updates `Invtran.unitid` for rows whose batch belongs to `sysprdGlobal`, queries sysobjects for `ins_InvTran`, and then executes one of two later `cmdweb` commands. Those probably recreate the trigger, but I need to check that. Every statement autocommits, so a failure after the drop leaves the table with no trigger. Trigger DDL is transactional in SQL Server, so I can wrap all of it in one transaction.

I'll start a `SqlTransaction` right after creating `cmdweb` and pass it to every command on that connection. That includes the `SqlDataAdapter`'s `SelectCommand`, because SqlClient rejects a command on a connection with a pending local transaction unless the command is enlisted. The two later executions build `cmdweb` somewhere I'm not rewriting, so I set `cmdweb.Transaction` just before each `ExecuteNonQuery`. That is less intrusive than changing each constructor, and it also covers cases where `cmdweb` is built without a transaction argument. I still need to check that nothing between those points opens a different command or connection. I commit at the end of the block and roll back in a catch that shows `ex.Message` in a MessageBox, matching the app's error style. Using `TransactionScope` would mean changing how the global connection is handled, so I won't.

Edge cases: the connection must already be open for `BeginTransaction`, which the existing code already assumes. If the rollback itself throws, for example after the connection drops, that exception will escape the catch. A test should force the later statement to fail, for instance by making it syntactically invalid. It should then confirm that `ins_invtran` still exists and that `Invtran.unitid` is unchanged. The normal path should still change the unit and recreate the trigger.